Some local variable names in the actor action code are misleading, which makes the bounce and hit-effect logic hard to follow. One local looks like a member field, and another says "target" when it holds an effect node. I want names that say what each value holds, with behaviour exactly as it is now.

In the bounce branch, the code reflects `Actor.Velocity` about `plane.Normal`, normalises the result and scales it by `m_baseSpeed`. The local holding that direction is called `m_baseDir`. Its `m_` prefix reads like a member field, and if the class has a field of that name, this local hides it. A reader could easily think the bounce writes persistent state when it only uses a temporary. Naming it `bounceDir` says what it is. Further down, the `BrakeStar` effect returned by `get_effect` is stored as `target`, which suggests an attack target. `node` matches its `ModelEffectNode` type.

This is purely a rename. The reflection maths, the null check, the `calcPos` argument and the single-iteration particle loop all stay as they are. Each renamed local is used only within its own small block. I will check that no other use in the file refers to the old names. Related files get the same treatment, such as vague names like `vvv`, `toi` and `worldType`. Any check should show identical bounce velocities and the same particle spawns before and after.